Buying an item from the hero shop or the story shop opens the buy panel with the mall shop's listing instead of the listing for the shop the player is actually in, so prices or entries can be wrong. Also, clicking a part list item whose render data isn't an item should do nothing instead of failing.

In the purchase branch for shopType.HEROSHOP or shopType.STORYSHOP, the code looks up the ConfigMallLine with GetMallLine(this._data.ID, (int)shopType.MALLSHOP). The shop type is hardcoded to the mall, which looks like a copy-paste slip, so hero and story shop purchases get the mall's line for that item ID. That line may be missing or differ in price, and it gets handed to PanelBuy. Since both shop types share this branch, passing (int)m_shoptype selects the right line for either one without splitting the branch. I should probably confirm that the hero and story shop lines are keyed by those enum values in ConfigMall. A test should check that PanelBuy gets the line for the current shop type.

Separately, OnPartListItemClick casts renderData with "as CDItemData" and then uses it in the mode handling. A null or non-item render data would fail there. Returning early when the cast yields null keeps the click a no-op in every _op_mode.